The ad fatigue tracking code uses the single-letter local `c` for the per-ad counts record in three places. These are the limit check, the method that records a show or click, and the lookup that creates or loads the entry. Readers have to work out what `c` holds each time, which makes the counting logic harder to review. The local should be renamed to something descriptive. Behaviour must not change at all.

Three spots in this class bind an `AdCounts` to a variable named `c`. The first is the check that compares `Shows`, `Clicks`, `TodayShows()` and `TodayClicks()` against `limit.show`, `limit.click`, `limit.everyDayShow` and `limit.everyDayClick`. The second is the locked method that calls `Roll()` and then bumps either the click pair or the show pair, depending on whether `fatigueType` is `click` or `everyDayClick`. The third is `Get`, which reads the dictionary from disk when needed, then does `TryGetValue` and stores a fresh `AdCounts` on a miss. The name `c` tells the reader nothing, and in the increment method it sits right beside `fatigueType`, so it is easy to misread.

I am renaming the local to `counts` in all three places. It is already the word used in the `_counts` field and the `AdCounts` type, and a longer name like `adCounts` would only make the long boolean expression wrap worse. Everything is a scope-local rename. The `out var` in `Get` does not clash with `_counts`, because the underscore keeps them apart. No logic, lock scope, file path handling or serialization changes. Comment tidying elsewhere is separate. Any existing tests on limits and counting should pass unchanged, and no new test is needed for a pure rename.